The native file API and the security-descriptor type have meaningless short names such as gak, gar, gav, gaq and ara. Callers in the file-system and file-cache code can't tell what they do. Give them descriptive names so the code reads clearly and is easier to maintain, with behaviour unchanged.

Right now the Size getter calls lk.NativeFileApi.gak with ERROR_FILE_NOT_FOUND and FilePath when IsFile() is false, before returning base.Size. That call probably raises an exception for the Win32 error, but the name doesn't say so. GetSecurityDescriptor returns a bt.ara built from NormalizedPath and includeSections, and nothing in that name says it is a file security descriptor. In the file cache, gar enumerates directory entries, gav returns a file reference number, and gaq yields a per-volume value used in the cache file name. I'm renaming these to ThrowForError, FileSecurityDescriptor, EnumerateEntries, GetFileReferenceNumber and GetVolumeKey.

This is a rename only, so arguments and return types stay as they are. Renaming is better than wrapping the old names, because wrappers would leave the unclear names alive. The declarations in lk and bt have to change too, and every other caller needs to be found, probably with a build. A test should confirm that Size still throws for a path that isn't a file, and that the cache file name is unchanged.